The list link rebuilt from the model breaks when the search words or the company text contain characters such as '&', '=', '#' or spaces. The raw values go straight into the query string, so the link can drop or garble parameters. These two free-text values should be URL encoded so the link round-trips the user's search reliably. The other parameters should keep their current formatting.

GetIndexHyperLink builds the relative list URL with a StringBuilder. Each parameter is added only when it has a value, joined with '?' or '&' depending on writeAdd, and every value is inserted through AppendFormat with no encoding. That is harmless for page numbers and dates. AllWords2Search and CompanyIdText, though, are user-typed text, so an ampersand or equals sign in either one splits the query wrongly. Also, both are currently passed as the wrapper objects, Model.SearchCriteria.Value.AllWords2Search and Model.CompanyIdText, and probably rely on their ToString. I'll pass .Value instead, so I encode the underlying string and not whatever the wrapper prints.

I'll wrap those two values in HttpUtility.UrlEncode. I'm not encoding the whole assembled URL, because that would also escape the '?' and '&' separators. I'm leaving the other values alone, since they come out formatted and should be URL-safe as they are. The file needs System.Web available for HttpUtility, which still needs a check. UrlEncode turns spaces into '+', which the query parser should read back as spaces. The doc comment must also change, since it says nothing is encoded. A test should build a model whose search words contain '&' and a space, and assert the link carries the encoded form with the remaining parameters intact.